The screen description for a boss fight lists the boss animator's triggers, but it does not say whether the boss is actually visible or which idle animation it is in. Tests and people reading the screen dump need both facts to confirm that the boss appears correctly after its intro.

Right now, when a BossAnimationController exists, the screen dump finds its Animator with GetComponentInChildren (inactive children included, since true is passed). It then writes only "boss animations: " followed by the trigger names joined with spaces. Because of that include-inactive lookup, a boss whose object is disabled still gets described, and nothing tells the reader it is hidden. The idle variant lives in the animator's integer parameter "WhichIdle", and the dump says nothing about it either.

I'll add two things to that same line, after the triggers, separated by semicolons: "shown" or "hidden", taken from the animator object's activeSelf, then "WhichIdle" with its value. I'm using activeSelf rather than activeInHierarchy because I care about the boss object's own flag. The triggers stay first, so the existing test that looks up each trigger after "boss animations:" still passes. The boss test should then check the exact text "; shown; WhichIdle 1".